When the ad row in a list is filled, the last ad in the loaded native ads is never picked, and with two ads the first is always the one shown. Each loaded ad should be equally likely to appear, so that no ad fetch is wasted.

When the ad row is bound, the code reads the count of Statics.NativeAds and returns early if it is zero. Otherwise it sets Statics.AdToShowIndex to r.Next(0, size - 1). The upper bound of Random.Next is exclusive, so the last index is never chosen. With one ad the call is r.Next(0, 0), which returns 0. With two ads it always returns 0. The fix is to pass size as the upper bound, so the range covers 0 through size - 1. The size == 0 guard returns before that call is made.

I keep the rest of the behaviour as it is. The index stays set once chosen, and later rows reuse it. I also fix the comment, which now describes the off-by-one as intended behaviour. A test should fill NativeAds with several entries and check that, over many draws, every index, including the last, comes up. It should also check that a single ad still gives index 0.